The GetChildren action in the MelriDex connector casts each list of child browse nodes to a fully qualified System.Collections.Generic.IEnumerable<IBrowseNode> before passing it to GetChildrenResult. It does this for the virtual tab list, the domains tab, the favourites tab and the domain/folder contents. These casts add nothing and make the return statements long and hard to scan. Please clean them up so the code reads plainly. Behaviour must not change: the same status codes, display properties and child nodes come back for every node type, and the filtering of documents in folders stays as it is.

In four branches of the switch on node type, the code builds a list and hands it to GetChildrenResult through an explicit cast to the fully qualified System.Collections.Generic.IEnumerable<IBrowseNode>. That covers browse_nodes for the root tabs and libraries for DomainsTab. It covers favourites for FavouritesTab, and nodes for Domain/Folder after documents are filtered out unless selectable_types contains NodeTypes.Document. The libraries, favourites and nodes lists come from ConvertNodeToBrowseNode(...).ToList(). browse_nodes is built with Add calls. The other places touched in this cleanup have the same kind of noise: redundant IEnumerable casts before Cast<T>() and a temporary bool that is returned straight away.

I will pass each list directly. This only works if every list's element type converts implicitly to IEnumerable<IBrowseNode>. That is true if ConvertNodeToBrowseNode returns IBrowseNode or a type that implements it, because List<T> is covariant through IEnumerable<out T>. browse_nodes needs the same check on how it is declared. I also need to check the GetChildrenResult overloads. If one takes a more specific collection type, or takes an object or params argument, dropping the cast could bind a different constructor. I'd rather confirm this than assume the cast was pointless. I won't introduce a shared helper or retype the locals. Removing the cast is the smallest edit and keeps every branch looking alike.

The failure paths, which return StatusCodes.Failed with result.ErrorMessage, stay untouched. So do the leaf-type handling and the document filter. A test should call GetChildren for each tab and for a folder. It should assert StatusCodes.Ok and the same children as before, including that documents are left out when Document is not a selectable type. A successful build is the main check that overload resolution has not changed.